The Oppo protocol code writes raw hex such as 0x8000, 0x0204, 0x0112 and 0x0504 inline, even where named command constants exist. That makes the code hard to read and easy to get wrong, so these checks should use the named values.

In OppoCommand, ResponseOf ORs the request with a bare 0x8000, and the name lookup tests the same literal to decide whether to append ".Response". That bit is a property of the frame format, not of any one command, so I want it named once on OppoFrame as ResponseFlag and used in both places. If ResponseOf and the naming switch each carry their own literal, they could drift apart. A named flag also documents why 0x8406 answers 0x0406. The behaviour does not change, because the value stays the same.

Elsewhere, the redaction check and the device controller compare frames against bare codes like 0x0204, 0x0100, 0x0112 and 0x0500. I replace those with the existing OppoCommand constants: DeviceEvent, Handshake, QueryConnectedDevices, TimeRequest and the notification codes. Codes with no constant, such as 0x051C and 0x0203, stay as literals for now. A test should check that ResponseOf still yields 0x8406 for 0x0406. It should also check that a command with the flag set still gets the ".Response" suffix.